The theater window is a stub today. Show, Hide and PlayVideo all throw NotImplementedException, so any cutscene that asks it to play a movie crashes the flow. PlayVideo should play the named video from Video/ and call the finish callback once the clip has run its full length. A missing clip should be reported, not fatal.

UITheater is a bare MonoBehaviour whose three methods all throw. The other stub windows, such as UIBlackScreen, UIEnding and UILoading, are becoming UIWindow subclasses, and I take Show and Hide from there as well. UIWindow probably also supplies the Log helper. Because of that, I drop the local Show and Hide here instead of writing them again. For PlayVideo, I load a VideoClip through Game.Resource from "Video/{movieId}". Then I wait the clip's length in a coroutine and invoke onFinish. That follows the time-based pattern UIBlackScreen uses for its fades, and it does not tie the finish to VideoPlayer event wiring.

There are two edge cases. If the clip is missing, I log an error and still finish after zero seconds, so callers waiting on onFinish never hang. If PlayVideo is called again while a clip is playing, I stop the stored coroutine so that only the latest callback fires. A test should check that onFinish fires once after roughly clip.length seconds, and fires promptly for an unknown id. It should also check that a second call cancels the first callback.